When an update package fails partway through installing, the launcher folder is left half-updated. Files already replaced stay at the new version, and the previous copies sit beside them renamed with a ".old" suffix. A failed install should instead leave the folder exactly as it was: the replaced files back in place and no ".old" leftovers. That way the client still runs its current version.

Today `Install` validates the entry paths and then loops over the zip entries. For each target that already exists, it deletes any stale `target + ".old"`, renames the current file to that name, and calls `ExtractToFile`. Nothing undoes this if a later entry throws. Say the second entry's target is a directory, so `File.Exists` is false and extraction fails. The first file is then already at the new version, and its original is stranded as `.old`. The exception propagates before `installedRelease` is set, but the disk state is already damaged.

I'll keep the in-place approach and record two lists as I go: the targets I move aside and the targets I am about to write. I add a target to the written list before `ExtractToFile`, so a partially written file also gets cleaned up. On any exception I first delete the written files that exist, then move each `.old` back, then rethrow. Deleting first matters because the restore's move needs the name free. A target that was a directory is not a file, so the `File.Exists` check leaves it alone. A staging folder with a final swap would be more thorough, but the undo list fixes this with far less churn. The test builds a package with "changed.txt" and "busy.txt", where "busy.txt" already exists as a directory. It asserts that the install throws, that "changed.txt" still reads "1.0.0", and that no "changed.txt.old" remains.